When a cashier selects an order in this window and goes on to the refund form, a receipt that has already been refunded can be refunded again. This happens even when the store does not allow multiple refunds. The refund-form selection path already blocks this. This entry point should behave the same way, so that the same ticket is never refunded twice against the store's setting.

Right now, after the earlier check that closes the window and returns, this method goes straight into constructing FrmRefund with _selectedOrder, _re_bodyList_select, bodyList and sksList. It never asks whether the order has already been refunded. The comment I'm adding records that the refund window's own selection path does apply this rule. So the gap is only in this route. The rule depends on the pos_allow_more_th setting: anything other than "1" means repeat refunds are forbidden.

I'll reuse the same pieces here. I read the setting through Ts_LocalBLL().Get(), and I call Td_Ls_1cBLL().IsAlreadyRefund(_selectedOrder.id). When both conditions hold, I show a Messages dialog saying the order has already been refunded and return without opening FrmRefund. I'm not closing the window, because the cashier may still want to pick a different order. If the setting is missing, the null-conditional makes it count as "not allowed", which is the stricter default. A test should cover three cases. With the setting unset and a refunded order, the form is blocked. With the setting at "1", the form opens. With an order that was never refunded, the form opens under either setting.